When the input source combo boxes are reloaded, a box that had nothing selected ends up showing the value that the box before it had selected. Each box should get back only its own previous selection, and an empty box should stay empty.

In this reload routine, `selectedItem` is declared once outside the loop over `inputSourceFields`. It is only assigned when the current box's `SelectedItem` is not null. So a box with no selection inherits whatever the previous box stored, and that stale value is restored into it. The comment above the loop even spells out this carry-over. I want each iteration to start from an empty value.

The smallest fix is to reset `selectedItem` to `string.Empty` at the top of each iteration. That sits next to where the fresh `inputSources` copy is already made. Moving the declaration inside the loop would also work. Resetting in place leaves the rest of the method alone, in case anything after the loop reads the variable, which I should still check. I also need to rewrite the comment so it no longer describes the carry-over.

A test should set up several boxes where a selected box comes before an unselected one. After the reload, the unselected box should have no selection and the selected boxes should keep their own values. It should also cover the first box being empty.